The test reference data has no altar for the activity altar. The activity altar's door has no altar to point at, so its draws cannot be set up in tests. The activity altar draw feature needs an altar entry it can look up. That entry should give it a hero pool and price its draw the same way as the senior altar.

BuildAltarDoc writes two rows today. The normal altar (1) uses library list 1. The senior altar (2) uses library list 2 and carries its item prices and reward point. There is no row keyed by EnumAltarType.Activity. The activity altar's door, together with the activity type row 8 being added elsewhere, needs an AltarId that resolves. The client's activity draw result now feeds DrawCardMgr.OnAltarHero with EnumAltarType.Activity. So the lookup has to find something, or the test fixtures fail.

I'll add a third row, with id EnumAltarType.Activity and altar library list 2, so it reuses the senior pool. I won't build a separate library. I'm leaving the price fields out, because the draw is meant to be priced as the senior's. That depends on the code resolving the price through the senior row rather than this one, and I still need to confirm it does. I'll also update the summary comment. Tests should check three things: the door's AltarId resolves to this row, the pool is AltarLibraryDoc 2, and a draw at the activity altar costs what a senior draw costs.